The rinsing station adjustment marks itself "Pass" right before finishing, and other DrabeBex activities each use their own arbitrary state at that point. Every activity should enter one common ready-to-finish state before finishing, so finishing and the recorded result behave the same everywhere.

The rinsing station activity calls `Finish()` at two points, and both first set `State` to `ChecklistActivityState.Pass`. The first is the else branch after `ResetMechanicsAsync()`. The second is when `ActRinsingStationAdjustmentState` is `ReadyToFinishState`. "Pass" sounds like a result, not a lifecycle step. It probably interferes with how `Finish()` decides the outcome, which should come from the checked checklist options. The sibling activities show the same inconsistency, using Closed, Completed, Finished, Manual, ShowResults and others. I am replacing all of them with `ReadyToFinish`.

I could move the state change into `Finish()` itself. But every activity already sets the state and then awaits `Finish()`, so I am keeping that pattern and only unifying the value. The comment just above the second branch still mentions marking the activity as Pass, so it needs rewording. Tests should check that the state is `ReadyToFinish` before `Finish()`, probably `Finished` afterwards, and that the result still follows the checklist.